In the meter information section, the item for the meter serial number (9000, read from "0,0,96,1,0,255") is handled as a date. That makes the serial number show wrongly. It should be treated and shown as the serial number, so users see the real value.

CreateInfoSection registers item 9000 with InfoDateType.Date. Date is the kind meant for version dates of the metrology and firmware. The object 0.0.96.1.0 holds the meter serial number, so formatting it as a date garbles the shown value. Items 9001 to 9003 use InfoDateType.String, and nothing about them changes. The fix is to give item 9000 a kind that means serial number.

InfoDateType offers two candidates: Serial (0), "the serial number", and SerialNumber (4), "the serial number in its standard length". SerialNumber shares its value with Time. I pick Serial because the item is simply the serial as read. I see no sign that padding to a standard length is wanted here, though that is my inference. Other Spodes classes that register the same item probably need the same check. A test should pin down that item 9000 carries kind Serial, and that 9001 to 9003 stay String.